The calendar and graph parts of the interop bridge no longer line up with the code around them. The scheduler theme names they use are not members of the theme enum that the scheduler control now exposes. The class factory's graph-definition methods and the calendar's callback registration call helpers that are not the right ones for those jobs. The same goes for the wide-string copy call. The bridge should build again, and host theme IDs 0–7 should select the control's real themes. Graph definitions should come from the proper native creators, and the calendar callback handler should stay rooted while the control can call it.

Today the theme setter for the calendar (aip) switches on nThemeID. It assigns names like SCHEDULER_THEME_3D_BLUE, SCHEDULER_THEME_FLAT_SILVER and SCHEDULER_THEME_3D_OFFICE2007_BLACK to SchedulerUserControl.UITheme. The getter reads UITheme back through the ContainerWindow root at offset 16 and switches on the same names. The SchedulerThemeTypes enum is being taken out of the WPF component file, along with ISchedulerNotificationHandler. Its members are of the SCHEDULERTHEME_OFFICE2007BLUE form, and the version the control now uses also has SCHEDULERTHEME_JDADEFAULT. None of the old names exist any more, so both switches have to move to the new members.

I map the IDs in order. 0 becomes OFFICE2007BLUE, 1 OFFICE2007BLACK, 2 OFFICE2007SILVER, 3 OFFICE2007AQUA, 4 OFFICE2003, 5 OFFICEXP, 6 WINDOWSXP and 7 JDADEFAULT. The getter has to use the same members in the same case order. The getter's existing numbers are odd: aqua reports 2, and both OFFICEXP and WINDOWSXP report 5. Reworking those numbers is a separate decision, so I keep them and rewrite the comment to name the new themes. The comment should also still say that unlisted themes, such as the enum's default or count members, report 0.

The class factory methods ahs, aht, ahu and ahv call atv, avm, avo and avs. It is unclear which creator each of those reaches. There are creators in the global-namespace Module1 with descriptive names for each of the four definition types. Their native layouts now sit in the global namespace with fixed sizes. This class is also named Module1 but lives inside a namespace, which the other file reaches as E3InteropBridge.Module1. So I call the creators through global::Module1. Otherwise the name probably binds to this class and fails or picks the wrong member. The casts to the matching IGraph…Definition interfaces stay as they are.

In aia, the calendar handler is stored in the holder at offset 72 before SetCallbackInterface runs, so the control only ever sees a handler that is already rooted. That order must not change. Only the call that stores it changes. Instead of aiy on an msclr.dm pointer, it goes to the global ResetHandlerRoot with a root type specific to the calendar. The dashboard file makes the parallel change at its own offset 72. I still need to check that the global helper exists with that signature and the msclr root type it expects. The same goes for the four creators.

The wide-string copy passes the destination size in bytes (maxSize << 1) and the source count in bytes, including the terminator (length * 2 + 2). It currently calls agi. The routine with that destination, byte-size, source and byte-count shape is probably adl, so the call moves to it. The arguments and the check against 0 stay unchanged.

Tests should set each ID from 0 to 7 on a SchedulerUserControl and check the resulting UITheme. For each theme, they should check what the getter returns, including the 2 and 5 results it gives today. Each factory method should return a non-null pointer from the right creator. For the calendar, a test should confirm that registering the callback returns 1 and that the handler is rooted before the control is given it. The control now sets DisplayMonth to today in its constructor. A small test that previous and next navigation works before any host sets a month would guard that as well.